Importing a WADL description fails when a method's request declares a parameter with the same name as one of its resource parameters. Importing schemas also fails when the same schema file path is processed more than once. Both cases end in a duplicate-key error and abort the import. The import should tolerate these duplicates and finish, so that ordinary real-world WADL files can be documented without being edited by hand first.

Right now, while a WADL method is parsed, resource parameters go into allParams first and request parameters after them, each through Dictionary.Add keyed by methodParam.Name. The comment in the resource loop even admits that a request parameter sharing a resource parameter's name makes Add throw. The schema side has the same problem. mNamespaceMap.Add(xsdSource.SchemaPath, ...) throws as soon as a second source arrives with the same SchemaPath. These are legitimate inputs, not corrupt ones, so an exception is the wrong answer.

For parameters, I keep the entry that is already there and skip the request parameter when the name is taken, checking with ContainsKey. Resource parameters come first and belong to the path, so they should win. Overwriting with the indexer would silently replace the resource parameter's direction and comments. For the namespace map, I switch to the indexer so a repeated path just writes the entry again instead of throwing. The included-schema loop probably needs a look for the same issue. I update both comments to match the new behaviour. Tests should cover a method whose request parameter duplicates a resource parameter and check that the resource version's details survive. They should also load the same schema path twice and confirm that import succeeds.